The speed-dial utilities for this plugin do not agree on one set of names for an entry's edit state or send group. This code uses None/Edit/Error/Add/ImportError, Both/Folder, an IPFax send mode, and a qualified base class. The group and program-key utilities each use a different vocabulary again. As a result they do not line up with the plugin's shared enum definitions. Speed-dial entries should be flagged, counted, filled into free slots and unlinked from groups and program keys under the same state names as groups and program keys, so that counts and error marking agree across the address book.

Today this class marks failed imports with ImportError. DataCount counts an entry only when its flag is None, Edit or Error, and AddressAbbr looks for slots flagged Add and marks placed entries Edit. The send-group check compares against Both and treats Ftp and Smb as Folder. The paste path matches an IPFax send mode, and the class inherits MainControl.CommonBase. None of these names match the shared CEnumDefine that the group and program-key utilities are moving to: NoEditData, CreateData, UpdateData, OnError, NonData and DeleteData for edit state, and DoNotCare, Scan and FAX for send groups. Each utility also grew its own words for the same states, which is the root of the mismatch.

I am mapping the old states onto the shared ones rather than adding a translation layer between vocabularies. A translation layer would keep the three utilities drifting. The mapping has to keep the meaning intact. An empty slot, formerly Add, becomes NonData. An untouched loaded entry becomes NoEditData. An error, whether from import or from editing, becomes OnError. The old Edit splits into CreateData for a slot newly filled and UpdateData for an existing entry that was changed. For the send group, Both becomes DoNotCare and Folder becomes Scan, and FAX keeps its name. IPFax becomes IPAddressFax, which also matches the "IPAddressFax" mode string already handled in GetSendGroupType. The base class reference goes down to plain CommonBase.

The split of Edit matters most in DataCount. If I only renamed Edit to one of the two, entries in the other state would be counted as empty. So the entry case must list NoEditData, CreateData, UpdateData and OnError, the same four the group and program-key DataCount now use. Everything else, NonData included, stays empty, and the comment's example of 100 slots with 30 entries giving 70 empty still holds. In AddressAbbr, a source entry placed into a NonData slot is new data, so it gets CreateData. The start-row advance stays as it is, so two free slots and three sources still place two and return 2.

In the unlink logic, a NonData entry still returns OK immediately, and a DoNotCare type still skips unlinking for both groups and program keys. When removing this entry from a group clears the cause of the group's error, an OnError group goes back to NoEditData. That mirrors the old Error-to-None reset. Validation still touches only IsEntry slots, and only failures change their flag.

There is a similar fill loop earlier in the class that compares against NonData but still assigns DataObject.Device.Common.CEnumDefine.EEditFlag.Edit through a fully qualified path. That is a different enum, and it still needs a look to see whether it belongs in this vocabulary. In GetSendGroupType, the SipFax and IPAddressFax cases have no return of their own. What follows the Select there also needs checking. Beyond this file, every caller that reads speed-dial flags or send groups by the old names, such as the device view or grids, probably needs the same renames before the build is clean.

Tests should pin down a few things. DataCount should give the same entry and empty totals as the group version for a collection mixing all six flags. AddressAbbr should place into NonData slots only, mark them CreateData, and return the placed count when slots run short. Import validation should turn a failing entry OnError. An Ftp or Smb entry should map to Scan, and Email to DoNotCare. Changing an entry's group type should remove it from a mismatched group and reset that group's OnError to NoEditData.